In Prcs1, the step that copies VTG north/east velocities into prsGGA.VTGVel picks between the WR block (MsgID105) and the WH block (ID2102). That choice is written out twice: once in the main per-ensemble loop, where it sits inside a HasAnyVTGData check, and again in a later loop over rangestart to rangeEnd. The two copies must always match, and a fix made to one can easily miss the other. I want a single shared place that decides the source and fills the values, with no change in the resulting velocities.

Right now two loops copy VTG velocity into prsGGA.VTGVel, and each has its own If/ElseIf. HasWrVTGData takes priority and reads MsgID105_VTGVel_N/E. Failing that, HasWHVTGData reads ID2102_VTGVel_N/E. North goes into index 2 and east into index 1. The first loop also sits behind Pblc.HasAnyVTGData, which the second loop does not check. Apart from that outer guard the two branches are identical, so keeping two copies is only a maintenance risk, for example if a third VTG source is added or an index mapping changes.

I'll move the shared body into a private shared helper that takes prsGGA and the ensemble index as an Integer, and both loops will call it. The first call site keeps its HasAnyVTGData guard at the call, and the second stays unguarded, so each keeps its current behaviour. I'm not folding HasAnyVTGData into the helper. The helper checks HasWrVTGData and HasWHVTGData itself, so an extra guard inside it would add nothing and would blur the difference between the two call sites. prsGGA is passed ByRef to match how the surrounding methods take it, although a class reference works either way. Both loops use a Long counter, so CInt(n) moves to the call sites and the helper works with a plain Integer.

The edge cases stay as they are. If both WR and WH flags are set, WR still wins. If neither is set, VTGVel is left alone. The indices still come from CInt of the Long loop variable, so any overflow would behave the same as before. The helper reads Pblc's shared state, just like the inlined code did.

No other part of the class should need changes. A test should load a WR-only file, a WH-only file, and one with both blocks, then check that VTGVel(1,n) and VTGVel(2,n) equal the matching raw east and north arrays across the whole range. It should also check that a file with no VTG data leaves VTGVel untouched, and that the output is the same as before the refactor.